Clicking an item row selects it by running a search on its category. That filters the list and loses the scroll position, and it is not guaranteed to pick the row that was clicked. Clicking should select exactly that item and show its details. Refreshing with no selection should not crash.

Today the click handler built for each row calls PeformSearch(_ItemData.Category). Choosing a row is routed through the search machinery, so the visible list changes and the scroll position is lost. It is also unclear whether search lands on the clicked item or on another one with the same category. The handler already closes over _ItemData, so I can assign it to CurrentlySelectedItem and call PopulateDataDisplay. That updates the details pane directly and leaves the list alone. I'd rather do this than change the search, since search is still the right tool for explicit lookups and for RefreshSearch.

Once clicks stop going through search, there may be moments with no selection when RefreshSearch runs with an empty _GotoRecord. The current code dereferences CurrentlySelectedItem.Category whenever _GotoRecord is empty and requires a selection. I'll make that read null-conditional and fix the comment. With a null name, the first row should probably stay selected, but the null handling downstream of _SearchName still needs a look. Tests should cover two things. Clicking a row sets CurrentlySelectedItem to that item without changing CurrentSearch or the list. RefreshSearch with no selection and an empty record does not throw.